Several Razor views and their generated code carry misspelled local identifiers, for example the loop variable over toolbar button groups in the content import view. These typos make the views harder to read and search. The names should be spelled correctly, and the rendered output must stay exactly the same.

In the content import view, the foreach over ToolbarButtons.GetToolbarButtons(ViewContext.RequestContext) binds each group to a variable spelled toolbatGroup. It then passes that variable to Html.Partial("_ToolbarGroupButtons", ...). The name is a plain typo for toolbarGroup. Other views have the same kind of slip: namePrfix in the inline list-editor scripts, and viewbagAttributs and the vague anonTmp for the value read from ViewBag.HtmlAttributes. Nothing is broken at runtime. The problem is readability and grep-ability.

Renaming is enough, but every use of each name has to change together. In the C# loop, the declaration and the Html.Partial argument must match, or the code will not compile. The JavaScript names sit inside WriteLiteral strings, so the compiler will not catch a missed use. Each declaration and each reference in getPrefixFieldName or getName needs checking by hand, or the browser throws a reference error. The generated .cs files probably mirror the .cshtml sources, so both should get the same edit. A test should confirm that the views compile and that the rendered HTML and script are unchanged apart from the identifiers.